The reservation form calls two main-form methods, CheckifCardCreditDay and RefreshReservations, that the main form no longer exposes under those names, so this file stops compiling. Point both calls at the main form's current members, keeping the credit-card status check and the post-save refresh working as they do now.

When AppState.IsCodeChanged is set and the check-in date equals AppState.ReferenceDate, this code asks the main form for a status on ChargeCodeA with mode 2. A result of 4 or 5 warns the user, and answering No aborts. After a save it asks the main form to refresh, closes, and then submits usage if tracking is on, rates were applied and the exchange rate is above zero. The main form's surface has been renamed. Sibling callers already use QueryReportValue(id, 2) for status lookups whose 4/5 handling matches this one, and RefreshByViewMode(sender, e) for the post-save refresh. So I swap these two calls rather than add shims under the old names. That keeps one entry point per behaviour.

The arguments and the 4/5 comparison stay the same. I still need to check that QueryReportValue with ChargeCodeA behaves like the old credit-day check; the other callers pass unit IDs. Tests should pin the 4/5 prompt and abort path, and show that the refresh still runs before Close and before usage submission.